SpectralReference ignores the caller's reuseFrames choice when reading frames. Both frame iterators always pass true to the underlying raw file, so a caller who asks for fresh, non-reused frames still gets reused buffers. That can silently corrupt frames the caller keeps across iterations. The setting should be honored as passed.

Right now ReadFramesIterator and ReadSingleFrameIterator on SpectralReference take a reuseFrames parameter that defaults to true. They then hard-code true when delegating to RawFile. The doc comment even admits the argument isn't forwarded. So anyone wanting to hold onto frames, say collecting them into a list, gets objects the underlying reader probably overwrites on the next step. The parameter is misleading: it looks like a choice but does nothing.

The fix is to pass reuseFrames straight through in both methods and rewrite the summary to say it is forwarded. The default stays true, so existing callers that omit the argument keep the same behavior. Only explicit false callers change. I should still check the project for callers that pass false while relying on the old reuse behavior. A test should read frames with reuseFrames false and confirm successive frames are distinct instances with their data preserved. It should also check that the default still yields reused frames.